Re-reading an unchanged device configuration currently makes the MTB root treat any movable component with speed scales as changed. A focus axis is one example. The root then raises its configuration-changed event even though nothing differs. Clients that listen to that event react to changes that never happened.

Wanted: a fresh read of identical scales (same units, factors, offsets and AD ranges) counts as unchanged. In that case only the configuration's own event fires. A real change, such as a different position speed factor on the focus axis, must still raise the root event and name exactly that component.

Today MTBCtrlMove decides whether its configuration changed by testing `m_SpeedScales != mtbCompare.m_SpeedScales`. Its own comment says this is a reference comparison: a freshly parsed configuration always builds new MTBScales objects, so the check succeeds on every re-read. `m_ConfigurationHasChanged` gets set and the root reports the component as changed. The existing test only uses a plain object and a changer, so it never covered a component with scale collections. The test's comment says MTBCtrlAxis compares position speed scales. That comparison probably also relies on the collection's `!=`, but it needs a check.

I'd rather give MTBScale and MTBScales value semantics than add a helper comparison and rewrite each call site. The existing `!=` checks in the controllers then start doing the right thing without being touched. MTBScale becomes equal when unit, factor, offset, and the min and max AD values all match. MTBScales becomes equal when both hold the same number of scales and each scale at the same index is equal. That index-wise walk via `GetByIndex` assumes both collections order their entries the same way, which is probably true if the underlying store is sorted by unit; I should confirm that. I also update the comment in MTBCtrlMove so it no longer claims a reference comparison.

The operators need care around null. Inside `==`, comparing `left == null` would call the operator again and recurse, so the null checks go through `object.Equals`. Two nulls are equal, one null is not, and `Equals` returns false for a non-matching type. `GetHashCode` has to agree with `Equals`: XOR the unit's hash (treating a null unit as 0), the factor, the offset and both AD values. For the collection, XOR the element hashes. Factors are compared exactly as doubles, which is fine because the same text parses to the same value.

The test should pin down both directions. It loads a config with a focus axis that has speed and position speed scales, then re-reads the unchanged config. The configuration event must fire and the root event must not, and the root object must stay the same. It then writes the same devices with only the position speed factor altered and re-reads. The root event must fire with exactly `MTBFocus` as the changed id. Using a wait handle for the root event, instead of a flag and a sleep, lets both the negative and the positive case be checked with timeouts.